The command object's window-opening entry point is called `acig`, and the keyword variant is `acih`. Nobody reading a call site can tell that these open a window. Every caller should use a descriptive method name, so the code says what it does without anyone having to trace into the command class.

In this file, two handlers load the fills list through `LoadFillsList(fi, cAccId)` and then call `NorenStores.uft_GCommands.acig(string.Intern(SDG.bzh), ...)`. The modify handler passes only `SelectedItem`. The other handler passes `SelectedItem, true`. Nothing in the name `acig` suggests that it opens a window for a view name with arguments. The same applies to `acih`, which other callers use with keywords like "OpenTrailingOrder". Since the fault is the names, the fix is a rename. The call is not wrapped or moved. The arguments, the interned view key and the comments about the focused row and the trailing `true` stay exactly as they are.

The method is renamed to `OpenWindow` on the command class, and `acih` becomes `ShowWindowByKeyword`. I then have to update every caller across the project, including the ones passing object arrays, single items or extra trailing arguments. I should look for reflection or string-based lookups of the old names too, since a compile check would not catch those. Behaviour should not change, so a build plus a quick test that opening each of these windows still receives the same arguments is enough.